A colour gamut handed between collection steps is shared by reference today. When one step adjusts its red, green, blue or white point, every other holder of that gamut quietly sees the change. Callers need an independent copy of a gamut, points included, that they can edit without touching the original.

Right now ColorGamut is a plain class with a Name and four OneColorPoint properties (RedPoint, GreenPoint, BluePoint, WhitePoint), and OneColorPoint is a plain class holding X, Y and Lum. Neither offers any way to copy. So anything that takes an uploaded gamut, for example the dispatcher assigning it into a collector's info, only holds a reference. An edit made there leaks back into the source. A shallow MemberwiseClone would not help, because the point objects would still be shared.

I'll give OneColorPoint a Clone that copies X, Y and Lum. ColorGamut gets a Clone that copies Name and clones each point. A point can be null, so the null-conditional keeps it null. Name is a string, so it can safely be shared. Callers that should own their copy probably need updating, which still needs a look. A test should change a cloned point's X and then check that the original is unchanged, and should also check that null points survive cloning.